Work items can only hold named employees as responsibles. When a plan or bid is drafted, often only the number of people is known, not who they are. This matters for rival firms, which staff their bids automatically, and for copied plans. Work should hold unnamed places alongside named people, which can be added and later cleared. The names it shows should read sensibly for an unnamed place.

Today Work keeps Responsibles as a plain List of Employee, and the only query on it is IsAssigned, which checks Contains. Nothing models "one person, not yet chosen". The new plan-copy code copies Person entries into a PersonList. The rival-firm bidding staffs tasks by team size rather than by picking individuals. So I am switching Responsibles to PersonList and letting a null entry mean an unnamed place. The alternative the code suggests is a separate head-count field next to the list. That would split one concept into two places and complicate copying plans, so I'm using nulls in the one list instead.

Assign simply adds, null included. Remove with a real employee removes that one. Remove with null rebuilds the list keeping only non-null entries, so it clears every unnamed place at once rather than one. AnybodyAssigned counts nulls as assigned. ResponsibleNames writes "1 person" for each null, and GetResponsibleNames joins them with ", ". Other callers that iterate Responsibles as Employee or read Name probably need a look for null handling. Tests should cover mixed lists, removing nulls only, and the name text.